Detaching this context-menu item from its owning ToolStrip happens in two places, when the owner changes and when the item is disposed, and each writes out the same unsubscribe logic for the owner's mouse and dropdown-close events. The two copies can drift apart, and a later fix to one could easily miss the other. I want that logic kept in a single place, with no change in behaviour.

Today OnOwnerChanged checks _hookedOwner for null, removes Owner_MouseMove and Owner_MouseLeave, and, if the owner is a ToolStripDropDown, also removes Owner_Closed. Dispose does the same thing against Owner, right after UnsubscribeEvents(Control) and removing OnOwnerChanged. The steps and the null check are identical. The only difference is which reference each path passes in. So I'll move the logic into one private helper that takes a ToolStrip, returns early on null, and casts to ToolStripDropDown for the Closed handler. Both call sites then become a single call.

Behaviour should stay the same. The null guard moves inside the helper. Removing a handler that was never attached is a no-op, so the order of removals doesn't matter. Dispose still unhooks Owner, not _hookedOwner, and I'll leave that as it is. They are probably the same reference there, but I'm not changing the semantics in this refactor. A test should attach the item to a ToolStripDropDown, then reassign the owner and dispose the item. After that, mouse moves and Closed on the old owner must no longer reach the item's handlers.